The network check reports the mobile connection and its changes wrongly. Every mobile connection shows up as 3G, or 2G for EDGE, GPRS or MMS, even when the network type says it is something else. The operator name is replaced with another value. After a check, CurrentNicConfig ends up holding older or empty values instead of the fresh snapshot. A change is also reported on almost every check, even when nothing changed. I want the detected technology and operator name kept, CurrentNicConfig to hold the new state when the check completes, and change events only for real changes, each with its correct old and new values.

In GetNics, the mobile branch fills in the operator and interface name from the telephony manager and the description from the mobile network info. It then switches on telephonyManager.NetworkType to set the technology. After the switch it unconditionally resets MobileTechnology to Mobile_3G and only lowers it to 2G for MMS, EDGE or GPRS, so whatever the switch decided is thrown away. At the end it also overwrites MobileOperator with networkInfoMobile.ExtraInfo, which discards the NetworkOperatorName read a few lines earlier. The fix is to set 3G as a default before the switch, let the switch override it, keep the 2G override for MMS, EDGE and GPRS afterwards, and drop the ExtraInfo overwrite.

The check method has a larger problem. It builds nicConfigPrevious with only InternetSource, DnsAvailable and MobileOperator plus two empty strings, and leaves every other field at its default. It then assigns the new snapshot to _NicConfigCurrent, fires the complete event, and only then calls NotifyConfigChangeIfAny with that partial "previous". That method copies the argument into _NicConfigCurrent through CopyAndReportChange. As a result, the current object is overwritten with the stripped earlier values, and the old and new values in the reports are reversed. The call order and the argument are both backwards.

I considered just building a full copy of the previous snapshot, but the method's own parameter name, a_NicConfigNext, and its copy-into-current design point the other way. The cleaner fix is to drop the manufactured previous object and the direct assignment, and call NotifyConfigChangeIfAny(nicConfigNext) right after GetNics, before _IsChecking is cleared and before OnNetCheckComplete. _NicConfigCurrent then still holds the real earlier state when the comparison runs. Each item change is reported with the correct old and new values, and complete-event handlers read the new state through CurrentNicConfig. Item-change events now fire before the complete event rather than after it. Handlers that depended on the old order probably need a look. The comments describing the old behaviour have to be rewritten.

Since the comparison now decides whether anything fires, NicConfig.Equals has to be right. It currently compares EthernetInterfaceNames by reference, so two separate snapshots never match. It also ignores MobileOperator, even though CopyAndReportChange reports it. I'll switch the list to ListEquals, add MobileOperator to Equals, and hash the list by its Count so that equal contents give equal hashes. That hash assumes the list is never null, which I still need to check in the constructor. MobileSubType now comes from ValreLin.MessageObjects, so both files need an alias to keep the name unambiguous.

Tests should cover these points. Two consecutive checks on an unchanged network raise no config-changed event. A real change reports each property with its true old and new value, and CurrentNicConfig equals the new snapshot once the check completes. A network type the switch maps to something other than 3G keeps that technology, while EDGE or GPRS still yields 2G. MobileOperator equals NetworkOperatorName. Two NicConfigs with distinct but equal Ethernet lists compare equal and hash alike.